Adding the entity browser and selection pages to the Windows controls should not break tile navigation. Tapping an area tile must still open the shared Tiles page rooted at that area. The page id reference must keep resolving to the shared Mobile interfaces after the new code lands.

When an area tile is tapped, the view model builds a Tiles page Parameters object with the area's Id and Name. It then calls _navigationService.NavigateAsync with Interfaces.Pages.Tiles.Id. The Tiles page descriptor builds its UniqueId from the same Interfaces.Pages.Tiles.Id. Both names are partial. The compiler resolves them by searching outward from Lantedor.Mobile.Windows.Controls.Tiles(.ViewModels) until it finds something called Interfaces. The new entity browser code probably introduces a nearer Interfaces namespace or type, or at least makes that a real risk. If so, the short name could bind to the wrong thing or stop compiling.

I could add a using alias, or write global::Lantedor.Mobile.Interfaces. Qualifying from Mobile is enough, though, because Lantedor.Mobile is an enclosing namespace and nothing nearer is called Mobile. It also stays short. The view model and the page descriptor must change together so the navigation id and the registered UniqueId keep matching. I should check other partial Interfaces references in this assembly. A test should tap an area tile and assert that NavigateAsync receives the Tiles id with the area's id and name as root.